The commands and RPCs that sync a player's colour, HP and name call their HP argument "HPpercent". The value is stored straight into the HP field without any conversion, so the name is misleading. The argument should be named to match what it holds, with no change in behaviour.

`CmdUpdateColorUI` and `RpcUpdateColorUI` both take an int called `HPpercent` and assign it directly to `HP`. The command also forwards it unchanged to the RPC. Nothing scales or converts it anywhere, so the value is presumably a raw hit-point number. Anyone reading the signature would expect a percentage and might convert it before calling, which would corrupt the synced HP. The simplest fix is to rename the parameter to `hp` in both methods, and in the forwarding call inside the command. I'm not renaming the `HP` field or the methods, because that would touch callers and possibly the networking code for no gain.

The parameter types and order stay the same, so positional call sites keep compiling. The RPC's early return for the authoritative local player is untouched. I still need to check whether any caller passes the argument by name as `HPpercent:`, since that would break. Callers that really do compute a percentage should also be looked at. No new test is needed beyond confirming that HP, color and Name still sync.